This business class no longer builds against the current shared enumerations and helper types. The level, object type, link type, status filter and target status values it uses have new names. The publish event data type lives in a different namespace. Some type names are now ambiguous. Several of its using directives point at namespaces it no longer needs. I want the file to compile again and behave exactly as before: the same searches, filters, language rules and workflow lookups, just written against the current API, without the dead imports.

The file talks to the shared enumerations throughout. It builds filters at ISHLevel.LanguageSpecific. It branches on ISHType.CT_IMAGE and ISHType.CT_REUSE to choose between FISHIMAGELINKS, FISHREUSABLEOBJECTS and FISHLINKS. It treats IshLinkType.Standard as the content-link case. It skips adding a status filter when the filter is Core.StatusFilter.ReleasedOrDraftStatus. It creates the workflow engine with TargetStatus.CommonDb. The neighbouring files in this change move to ISHLevel.Language and ISHLevel.Revision, DocumentRelations.None and TargetStatus.ContentObject. So the shared vocabulary has probably changed underneath this class, and every one of these references has to follow it.

The mapping I intend is one to one wherever the meaning is plain. LanguageSpecific becomes ISHLevel.Language, in the status-filtered search, both FilterFieldValueFactory.Generate calls and the DocumentObjectSelectorService constructor. CT_IMAGE becomes ISHIllustration and CT_REUSE becomes ISHReusedObj. Standard becomes IshLinkType.ContentLink. ReleasedOrDraftStatus becomes DraftOrLatestReleasedVersions, both in the guard and in the default call to ContainingLogicalId. The level loop over card type elements keeps its logical, version, language order, because definitions must still be added level by level. TargetStatus is the one place I need to slow down. Another helper maps TargetStatus.Initial to ContentObject as well, so two old values may be collapsing into one. Before committing I will check that GetPossibleTargetStatuses still returns the same statuses for content objects.

Some errors are about type resolution rather than renamed members. PublishEventData is now reached as Helpers.PublishEventData instead of through the DocumentObject sub-namespace. The bare EDT is probably ambiguous with another imported type, so I qualify it as Components.EDT, which resolves to the components namespace from inside this namespace. Enumerations.ToCardTypeElement needs the same care, so I add an alias that pins Enumerations to the Configuration one. The alias is cheaper and clearer than fully qualifying each call, and it matches what another file in this change does. Qualifying individual call sites would also work, but it clutters the link-field logic.

The unused imports go: EnumHelpers, IshValue and its card lookup, the CaslSecurity rights namespaces, SecuritySetup and Core.FilterFieldSet. Removing them may also be what clears the ambiguities. After each removal I rebuild to confirm nothing in the file silently depended on an extension method from one of them.

There are edge cases to watch. In the DOC-LANGUAGE rule, illustrations are still the only type allowed to change language, and the Contains check still prevents a duplicate entry. In the link branch, an illustration still gets FISHIMAGELINKS plus normal links. When there is no ComponentLogical, only string-typed link fields are matched against the logical id. The guard on the status filter is the most fragile spot. If I picked the wrong "no extra filtering" value, every search would suddenly add a status filter. Some comments still say ReleasedOrDraftStatus; I should bring them in line so they describe the current value correctly.

Tests should pin down behaviour, since compilation alone proves little. Under the default filter value, ContainingLogicalId should leave the caller's filter untouched, and under any other value it should add exactly one status field. A ContentLink search on a reusable object should query FISHREUSABLEOBJECTS, and on an illustration it should query the image links. Updating a non-illustration should list DOC-LANGUAGE among its system fields once. The possible target statuses returned for a content object should match what was returned before.